After adding a new album, the list selects an item one past the previously selected row, not the album just added. Editing an album's name or parent folder also wipes its display start date, day count and show-all setting. Both should behave correctly.

In the add path, the new AlbumItem is appended to the end of g_AlbumItems with Add, but the selection is set to selloc + 1, the row after the previously selected one. That only lands on the new album when the old selection happened to be the last row. In other cases it highlights an unrelated album, and if nothing was selected it probably points at the wrong row or out of range. Since Add always appends, the correct index is g_AlbumItems.Count - 1. Inserting at selloc + 1 instead would keep the old index, but it would change the saved order, so I fix the index rather than the insertion.

In the edit path, a fresh AlbumItem is built from the guide's text boxes alone and replaces g_AlbumItems[last]. As a result 表示開始日, 表示日数 and 全表示 fall back to defaults and are written out that way. I carry those three over from the existing albumItem. Another AlbumItem field may also be lost this way, which still needs a look. Tests should check that a new album is selected at the end whatever the prior selection was, and that after a rename the display settings are unchanged in the written data.